Claiming the female bath's brick cart while the worker is mid-trip goes wrong. The worker's own brick still lands afterwards and can overwrite the cartload's saved count, built bricks can show gaps, the brick can stay stuck on the worker, and near the top the cart tries to deliver more bricks than the building holds. Claiming the cart should always leave a consistent, gap-free building.

Today the cart claim saves the loaded brickCount plus 50 at once, stops the StartWork coroutine and starts AddBrickAnima. That animation builds a 50-slot array from curCount on and instantiates building children curCount to curCount + 49, which assumes at least 50 unbuilt children remain. Nothing handles the brick the worker made for the current trip under brickPos. It keeps its tween, so it probably still lands and saves its own count over the cartload. If it has already landed, curCount may differ from the saved count. When fewer than 50 children remain, the save goes past totalCount and GetChild can go out of range.

I'll keep a reference to the worker's brick when the trip creates it. On claim I'll kill its tweens and destroy it unsaved. I prefer that to letting it land and adding the cart on top, because its landing timing is independent of the cart animation. I'll then set curCount from the saved count, capped at totalCount, save min(curCount + 50, totalCount), and size the animation array to what remains. The test should claim at three moments: while the worker carries the brick, while it is in the air, and after it has landed near the top (200 saved, so only the 49 left arrive). Each case checks the saved and built counts, that there are no gaps, that brickPos is empty, and that there are no errors.